Two things in the referral view misbehave. When I capture the basic-info or insurance-info table to edit it, the PNG does not go into the working directory. It is written beside it, under a name that has the folder name glued onto the front. This leaves stray images in odd places, and it could fail where that parent folder cannot be written.

Separately, the background attachment worker should pace itself at about 20 ms per pass. Right now, after the first moment, it spins with almost no pause and wastes CPU. Both should behave as intended.

In the two capture handlers I render tableLayoutPanel1 or tableLayoutPanel2 to a bitmap and save it under Directory.GetCurrentDirectory(). I then reopen it as bitmap2 and pass it to Capshot.EditForm. The file name is built by plain string concatenation: path plus "basicinfo" or "insuranceinfo", then the guid and ".png". GetCurrentDirectory normally has no trailing separator, so the result is a sibling file in the parent folder, not a file inside the working directory. I will switch both the save and the reload to Path.Combine, so the separator is added correctly and the two calls still build the same path. I am not moving the files or changing their naming. I only want them where the code already means to put them.

The worker problem is in bgAttachment_DoWork. The Stopwatch starts once before the loop. Each pass sleeps 20 minus ElapsedMilliseconds, clamped to at least 1. Because the watch is never reset, the elapsed time only grows. After the first 20 ms, every pass sleeps the 1 ms minimum and the loop turns into a near-busy spin. I could compute the time since the previous pass by hand, but restarting the watch after each Sleep is the smallest fix. Each pass then subtracts only the time its own body took from the 20 ms budget. The clamp still protects slow passes, so a pass that takes 20 ms or more sleeps 1 ms rather than a negative amount. The CancellationPending check is unchanged. I will also update the comment above the stopwatch, which currently says it starts once.

For testing, I will take a capture from each table and confirm the PNG lands inside the working directory and opens in the editor. For the worker, I will check that CPU use stays low while it runs and that the passes come roughly 20 ms apart rather than about 1 ms apart.